Two behaviours have no test coverage, and they are the kind that regress quietly. First, when the user removes one photo from an event they have shared, the event should keep its remaining photo and stay in the loaded state. It should not drop back to unloaded or lose its contents. Second, when the user clears their profile icon while a contact is connected, the icon should really be gone afterwards. A cached or pushed copy should not linger. We want tests that pin down both outcomes so future changes to sharing or icon handling cannot break them unnoticed.

The test helper class wraps a context and already offers helpers such as returning photo IDs and checking whether a contact's event exists. It has nothing for changing the user's icon. The icon path runs through `Session.User.EditUserIcon()`, which returns a `UserIconController`. That controller takes a bitmap through `SetUserIcon` and is committed with `Apply`, and `GetUserIcon()` reads the result back. I want a small helper, `SetIcon(int size)`, that builds a square bitmap of the given size, or passes null when the size is 0, the same way the profile picture flow does. It applies the change and reports whether an icon is present afterwards. Both the controller and the bitmap should be disposed, and a null bitmap inside a using block is fine.

For the icon test I reuse `WithTwoClients`. Client 0 invites user 1 and client 1 accepts the pushed invitation. I assert that client 0 has a non-zero contact port, which means the contact is actually online before the icon changes. Then I set a 64-pixel icon, expect true, clear it with size 0, and expect false. The point is that clearing while a peer is connected must not leave the old icon in place. Whether the null path currently throws or keeps a stale icon still needs a look when this runs.

The event test is single-client. I share the created photos, cast the result to `EditableSubmission`, open `RemovePhotos()`, select just the first photo and apply. The assertions are that `PhotoCount` is 1 and that `LoadState` masked with `LoadStateMask` equals `Loaded`. Masking matters because other flag bits may be set alongside the state. This probably assumes `CreatePhotos` yields exactly two photos, which I should confirm, since the count assertion depends on it. No production code changes are planned here. These tests pin the expected behaviour.